The main menu code carries several misspelled identifiers that make it harder to read and search. The sound-and-music credits text field is spelled "Mucis", and the right-side advanced options controls object is spelled "Advacned". Nearby there are misspelled profile constants, a comment typo, and vague local names such as "temp" and "flop". Please clean up the spelling and naming across the partial class so that a search for "Music" or "Advanced" finds every relevant member. This is a tidy-up only. The menus must look and behave exactly as they do now.

This part of the partial MainMenuUI class builds the credits page and the advanced options controls. It assigns the sound-and-music credits text to a field named soundAndMucisText, parents it to creditsPageBox, and positions it from the top left. It also finds the "Right Advanced Options Controls" GameObject, scales and positions it against Screen.width and Screen.height, and deactivates it. Both field names are typos. That matters because the left-hand counterpart is spelled leftAdvancedOptionsControls correctly, so anyone searching for the pair finds only half of it.

The fix is a plain rename: soundAndMucisText becomes soundAndMusicText, and rightAdvacnedOptionsControls becomes rightAdvancedOptionsControls. C# resolves these names at compile time, so every declaration and use has to change together. The declarations sit in another part of the partial class. The advanced-options enter and exit code also toggles the right controls with SetActive(true) and SetActive(false), and those calls need the new name too. The string passed to GameObject.Find stays "Right Advanced Options Controls". It is the scene object's name, and changing it would break the lookup.

I'm keeping this to renames rather than restructuring anything. The same pass fixes other naming issues. The LOAD_PROFLE and SAVE_PROFLE constants become _PROFILE, and their integer values 15 and 16 stay as they are. The closure-capture locals named temp become spot. They still need to be a fresh local per loop iteration so that each onComplete delegate sees its own index, so only the name changes. In the how-to-play paging, flop becomes wrapsAround, which says what the condition checks: whether the page index jumps by anything other than one. A comment spelling "occcurs" gets corrected as well.

The risk is a missed reference, and the compiler would catch that. It's worth grepping for the old spellings across the whole project, including any editor scripts or reflection that might reference them by string. A test only needs to confirm the project builds and that the credits page and the advanced options controls still appear, position, and hide as before.